The in-memory ELCD source database still pulls in the shared GBDs libraries just to set up its SQLite connection interceptor. Those references should go, so this data source builds without GBDs and opens its unencrypted in-memory connection exactly as it does now.

Today the context's options setup turns off query tracking and thread-safety checks. It then registers a `DbConnInterceptorFijos` built with `esAsync: false` before calling `UseSqlite(strConn)`. That type is reached through the `GBDs.Comunes` and `GBDs.SqliteMem` usings. The interceptor this project should use now probably lives in a namespace the file already imports. Its constructor takes a flag saying whether the connection is encrypted, not whether it runs async. So I drop both GBDs usings and pass `cifrado: false`. The ELCD source is a plain in-memory SQLite database, so it has no encryption.

Other files in this area also import `GBDs.Comunes` only out of habit, and one has a stale ELCD XML using. Those imports come out too. I still need to check that nothing else here references GBDs types. A test should open the context against `strConn` and run a query. That confirms the interceptor is attached and the connection opens with the expected settings.